The BrivoVia client code still sits under the old GalreRex namespace while the code that uses it is under OfficeSuite. The Applications API contracts, and the Data, Translation, Exceptions and Serialization code they rely on, should live under OfficeSuite.BrivoVia so the naming is consistent.

This file provides access to the Applications APIs. It declares itself in GalreRex.BrivoVia.Contracts and imports GalreRex.BrivoVia.Data, Data.Translation, Exceptions, Serialization and Contracts.Applications. I am moving the whole BrivoVia tree to OfficeSuite.BrivoVia in one pass. I prefer that to keeping the old namespace behind aliases or global usings, because a half-moved library leaves two names for the same types. Here that means changing the namespace declaration and the four remaining imports. I am dropping the Contracts.Applications import, so I still need to confirm that any types this file used from it resolve without it.

The move creates a name clash in the translation code. A bare TranslationError becomes ambiguous there, so RaiseTranslationError spells out OfficeSuite.BrivoVia.Data.Translation.TranslationError. The other consumers of BrivoVia also need their imports updated, which means searching the project for leftover GalreRex.BrivoVia references. Namespaces could also matter beyond compilation: if the Serialization code ever writes full type names into a payload, renaming them would change the output, and that is worth checking. A test should pin the contract types to the OfficeSuite.BrivoVia namespaces and check that a serialization round trip of an Applications response still works.